The comments in the channel parameter parsing for CaptionSD and EmbedLine name ancillary kinds (Caption608, EAV) that do not match the actual enum members. Maintainers reading them get a wrong picture of the defaults. The comments should name the kinds the code actually uses.

In the caption-format branch, the comment says CaptionSD keeps the default kind Caption608 and that an unknown kind falls back to EAV. In the EmbedLine branch, the comment says CEA608 and unknown kinds use EAV. The code there initialises wStream1 to LevelAncillaryKind.CloseedCaption, so "EAV" is not what the code uses. The comments probably predate a renaming of the LevelAncillaryKind members. I will change them to SdCaption and CloseedCaption. I still need to check the enum, and the default set earlier in the caption branch, to confirm SdCaption is the right default there.

The misspelling "CloseedCaption" stays as it is in the comments because it is the real member name, and a search for the identifier should find the comments too. Renaming the enum member is a larger change and falls outside this fix. Behaviour does not change, so no test is needed. I will only check that the build still succeeds.